In the electrical builders class, the methods that time their work with ExecuteTimeLogger hold the logger in a local named `_etl`. That name is cryptic, and its leading underscore follows the project's convention for fields, so a reader can mistake a local for a field. The affected methods are CreateAllElectricalCircuits, CreateAllElectricalCircuitsTraceNetwork, CreateElectricalPanels and OrderElectricalPanels. The local should get a descriptive, conventionally cased name so the methods read clearly and match naming expectations. Behaviour, timing and the log messages must not change.

Each of these static builder methods creates `var _etl = new ExecuteTimeLogger (true)`, does its work, then calls StopAndWriteLog, or RestartAndWriteLog in CreateElectricalPanels, with a tab-prefixed label. The only problem is the name. `_etl` is an abbreviation a newcomer has to decode, and the underscore prefix looks like a private field. OrderElectricalPanels also has `_sytaDorElectricalSystemType` and `_ex` in the same style, but I'm keeping this change to the timing logger and leaving those for a separate pass.

I'm renaming to `executeTimeLogger`, which matches the type name in camelCase. That is self-describing and reads consistently wherever it appears. A shorter name such as `timer` or `logger` could be confused with the static Logger used in the catch block of OrderElectricalPanels, so it is worth avoiding. The rename has to cover every reference in each method: the declaration and the matching Stop or Restart call. In OrderElectricalPanels the declaration sits before the try block and the StopAndWriteLog call comes after the catch, so both ends need updating together or it won't compile. Because these are locals, no other file can reference them, and nothing outside this class should need changing.

The log strings stay exactly as they are. That includes the fact that CreateAllElectricalCircuitsTraceNetwork still writes "CreateAllElectricalCircuits" as its label. That label is possibly misleading, but changing it would alter log output, which is outside a pure rename. There is no behavioural edge case, since the constructor argument and the method calls are untouched. No new test is really warranted. A successful build, plus existing tests or a manual run confirming the same log lines appear, is enough to show nothing shifted.